Under Mono on Linux or macOS, the picture boxes in this control (pictureBox1, pictureBox4 and pictureNext) do not load their images. The paths are built with backslashes, such as filepath plus "\DD_SET\" plus the file name, and the native image loader does not accept that separator. Images should load from the same stored paths on every platform, with Windows behaving as it does today.

The control builds image paths by concatenation with backslashes, mostly this.FDocSpace.filepath + @"\DD_SET\" + str, and in one spot a path value it receives. Each is passed to File.Exists and then straight to new Bitmap(path). Under Mono, File.Exists probably accepts the backslash form, since the managed IO layer normalises it, so the existence check passes. The Bitmap constructor goes through GDI+ (libgdiplus), which takes the string as given and fails on "\". The image then stays unset, or the first site falls into its catch. Other spots in the project that load bitmaps from paths have the same fault and get the same handling, except one that reads the file through a stream instead.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar only in the argument to new Bitmap. On Windows that is a no-op. I leave File.Exists alone because it already works. I am not switching to a stream-based load here. The comment at the first site notes that a path-built Bitmap holds the file open while the image exists, and that stays so. An edge case: on Unix a real backslash in a file name would be turned into a separator, which is unlikely for these project assets. A test should load an image under DD_SET from a backslash-built path on a non-Windows runtime and check that the picture box image is not null, and check that Windows behaviour is unchanged.